Two viewer tests, one covering load after create and one covering play, each repeat the same load sequence. They write a sample walk file, load it into the form's data, and then invoke the form's private field-update step by reflection so the slider picks up the frame range. The duplication is easy to let drift, and if one copy forgets the update step, that test no longer goes through the same path a real load takes. I want the load path to live in one place, with both tests using it the same way.

Right now the helper `WriteWalk` only writes the temp file (the Top, Bottom and Leg lines) and returns its path. Each test that needs loaded data then calls `Data.Load` on that path and afterwards reaches into `frm3DViewer` by reflection for the non-public instance method `UpdateFields`. The slider's Minimum and Maximum only reflect the loaded frames once that second step runs. So the real unit is "load, then update fields", but it is split across the helper and every caller.

I'll turn the helper into `LoadWalk`, returning void, which writes the file, loads it into `Data`, and invokes `UpdateFields`. Both callers drop to a single call. I could keep `WriteWalk` and add a second helper for the load-and-update step. But no test needs the raw path on its own, so one helper is simpler and can't be half-used. A doc comment will say it mirrors the form's Load data path. The order in the create test stays the same: `btnCreate_Click` runs first, then the load, then `OnReDraw`. The play test still loads before `btnStartPlay_Click`.

The assertions don't change. The slider should end up at 2 and 5, and play should still step and loop over the frames. The temp file is still never deleted, which is the same as before. Separately, a helper in the feature point tests is being narrowed from internal to private. It's probably only used inside its own class, but I should check that nothing else references it before narrowing it.